Deserializing this web value type fails: the node list is not ready when the deserializer hands over the nodes, so the node values cannot be restored. Serialized instances need to round-trip with their nodes intact, including when there are no nodes.

The Nodes getter returns m_nodes.ToArray(), and the private setter appends to m_nodes with AddRange. The setter's comment assumes the list already exists, created by the field initializer. That holds for normal construction. The serializer is probably DataContractSerializer, given the private setter and the StreamingContext-based hooks, and it creates the object without running constructors or field initializers. So m_nodes is null when the setter runs, and AddRange throws. If no nodes value is present in the data, the setter never runs and the getter's ToArray call fails instead.

I will keep the append-style setter and create the list in an OnDeserializing callback. That callback runs before any members are assigned, so both the setter path and the getter path see a real list. A null check inside the setter would only cover one of those two paths. Either way m_nodes can no longer be readonly, because it has to be assigned outside a constructor. I also need to update the setter comment so it names the callback. A test should round-trip an instance with several nodes and one with none, and check that the getter returns the right array in each case.